Three related defects need fixing. The pitch wheel stops turning correctly once it is dragged to negative angles. The sample list shows any file whose name contains "wav" anywhere, including non-audio files such as notes. On devices with a comma-decimal locale such as Spanish, sample durations are written into the sample JSON in a form that is not valid JSON. The wheel should clamp to its minimum, only real .wav files should be listed, and durations should always serialize validly.

In RuedaPitch.LateUpdate the wheel adds giroZ to transform.eulerAngles.z and clamps the sum between minRotZ and maxRotZ. Unity reports eulerAngles between 0 and 360, so once the wheel is turned slightly past zero in the negative direction, z comes back near 360. The clamp then snaps it to maxRotZ instead of holding it at minRotZ. I convert z to a signed angle with Mathf.DeltaAngle(0, z) before adding giroZ and clamping. The stored rotation still reads 360 plus minRotZ, which is what the MPC test should assert after a negative drag and half a second of frames. The ServiciosTests check on the continuously rotating wheel has to compare against 5·time modulo 360, because the readback wraps. That wheel seems to be driven by a separate rotation path, and I still want to confirm it is actually unaffected by the new clamp.

In GuardarSamples, filtrarTipoArchivo uses IndexOf("wav") on the full path. That matches folders, or names like notas_wav.txt. I switch it to EndsWith(".wav"). That check is case-sensitive, so uppercase extensions would drop out, and I should look at whether any exist. The JSON builder concatenates a float directly, so the current culture's decimal comma leaks into the output. I format the duration with InvariantCulture. The recording test should switch CurrentCulture to es-ES and drop a notas_wav.txt file into persistent data. It should then assert that the save still round-trips, the listing still parses, and the txt file is excluded. The original culture must be restored so other tests are not affected.